The services and repositories that split AD objects and handle protection scopes compare against bare numeric IDs: 7003 and 7004 for object types, 11001, 11002 and 11003 for user and protection scopes. Only comments explain them. Readers have to remember what each number means, and a wrong digit would go unnoticed. I want these checks written against the named object-type and user-type values the model already defines, with no change in behaviour. Splitting lists into users, computers and other AD objects, and deciding which scopes are kept or reset, must work exactly as it does now.

In this service, the incoming UserList is split in two. Entries whose ADObjectTypeId is neither 7003 nor 7004 go to ADObjectList. Only the 7003 entries stay in UserList, so 7004 entries are dropped from both. Later, when a mapping is retired, the deleted item's ADObject is reset to scope 11001 unless it is already on 11002. Users whose UserTypeScopeId is not 11001 get set to 11001 with a fresh ModifiedAt, in two places. The logic itself is fine. The problem is that every condition depends on literals whose meaning lives only in the comments.

I will compare against named values from SessionLimit.Model.Enums, cast to long to match the ID columns. 7003 becomes ADObjectTypeEnum.User and 7004 becomes ADObjectTypeEnum.Computer. 11001 becomes UserTypeEnum.None and 11002 becomes UserTypeEnum.Unprotected. The other services and the users and AD-object repositories get the same treatment. That covers the computer split, the AD search user check, the event-skip check on user status, and the protected and unprotected counts, which also use Protected, Group and OrganisationalUnit. I also want to rename the unclear `i` in the AD-object count to something that says it counts protected OUs. Casting at each comparison keeps the entity properties as long, so no column type changes.

One oddity is that ProtectionScopeId on an AD object is checked against a UserTypeEnum member. The two appear to share the 11xxx range, so it works, but the naming is unclear and worth a look. The assignments to 11001 in this file remain literals. Only the comparisons change here, and converting those assignments is a reasonable follow-up. The biggest risk is an enum member whose value differs from the literal it replaces. That would quietly reroute objects between lists or change which scopes get reset. I will check each member against the numbers the comments state.

Tests should pin the split. A 7003 entry stays in UserList, a 7004 entry appears in neither list, and any other type lands in ADObjectList. On the delete path, an ADObject on 11002 keeps its scope and one on any other scope ends at 11001. A user already on 11001 is not modified and gets no new ModifiedAt, while other users are reset. For the repositories, the protected and unprotected counts should match what the literal queries returned.